P002's scene setup carries its own fallback stub definitions for the home click and fangshe particles, duplicating what the P001 setup provides. I want those particles defined in one place only, so P002 shows the same effects as P001 and nothing drifts between two copies.

Right now, after registering the role prefabs and the scroll item prefab, the P002 registration loops over "Particles/home/click" and "Particles/home/fangshe". For any path not already in EngineHost.Prefabs, it installs a bare factory: a GameObject named after the last path segment, with an empty ParticleSystem. Because of the ContainsKey guard, these stubs only matter when nothing else has registered the paths. That means they are either dead code or they quietly hide a missing registration. I'd rather drop the block and leave a one-line comment pointing to RegisterP001 as the owner of both paths.

Before I rely on that, I need to confirm that RegisterP001 really registers both keys with exactly these strings. I also need to check that it runs before P002 is built. If registration order matters, or RegisterP001 uses the same guard, an early P002 call could otherwise have claimed the keys with stubs. The P002 tests now reach the scene through the real P001 flow (skip, pick 1001, brow, Next) and assert that P002 is the last loaded scene. Those tests should cover the case where the particles are instantiated without the fallback.